The CPF and CNPJ check-digit validators in the Util class work correctly, but their local variables carry meaningless names such as numArray1, str2 and num4. Anyone reading or debugging the digit calculation has to reverse-engineer which value is a weight table, a partial sum or a computed check digit. I want these locals renamed to descriptive names, in Portuguese to match the domain terminology. The result should make each step of the algorithm self-explanatory without changing behaviour. Valid and invalid documents must be accepted and rejected exactly as they are today.

Both validCPF and validCNPJ follow the same shape. They trim the input and strip dots, dashes, slashes, underscores and commas. They reject anything whose length is not 11 for a CPF or 14 for a CNPJ. Then they compute two check digits. The first is a weighted sum over the base digits: nine for a CPF, twelve for a CNPJ. The sum is reduced mod 11, and a remainder below 2 becomes 0; otherwise the digit is 11 minus the remainder. The second digit repeats this over the base plus the first digit, with a longer weight array. The method returns whether the cleaned string ends with the two computed digits concatenated.

The problem is purely readability. The names numArray1, numArray2, str1, str2, str3 and num1 through num4 say nothing about their role. One num variable is first a remainder and then a digit. An existing comment already has to explain why the second step depends on the first. That shows how hard the flow is to follow with these names.

I will rename the locals by role and keep the same names in both methods so they read as parallel. The weight arrays become pesosPrimeiroDigito and pesosSegundoDigito. The base substring becomes baseDigitos. The sums become somaPrimeiroDigito and somaSegundoDigito. The digits become primeiroDigito and segundoDigito, and the string form of the first is primeiroDigitoTexto. The concatenation becomes baseComPrimeiroDigito. Portuguese fits because the documents and their rules are Brazilian.

The code suggests a bigger option: pull the shared "weighted sum mod 11 to digit" step into a helper used by both methods. I am not doing that here. Renaming alone is easy to review as behaviour-neutral. A helper would change the control flow and would deserve its own change with tests in place first. The int variable still holds the remainder before it is turned into the digit. That brief reuse is acceptable, because the if/else right after it makes the conversion obvious.

Edge cases stay exactly as they are, since no expression, constant, loop bound or comparison changes. The weight values and array sizes, the loop counts of 9/10 and 12/13, and the `< 2` threshold are untouched. So are the length checks against 11 and 14 and the existing comments about short inputs arriving from valCPF_CNPJ. int.Parse on a non-digit character still throws as before. That is out of scope. All names are method-local, so no callers elsewhere need updating. I only need to make sure every use site inside each method is renamed and nothing is left half-renamed.

Tests should show that behaviour is unchanged. They should cover a known-valid CPF and CNPJ, with and without punctuation, and variants with one check digit altered, which must fail. They should include inputs whose remainder falls below 2, so the zero-digit branch is exercised for both the first and second digit. They should also cover the wrong-length cases, for example 10 digits for CPF and 13 for CNPJ, which must return false. If such tests do not exist yet, I should write them against the current code first, then confirm they still pass after the renaming.